When the backend fails mid-session, there is no test showing what a signed-in user sees. Saves should bring the form back with what was typed and the error, and API answers should give the message without a stack trace. Tests need a way to take the backend down after sign-in and check this.

The shared test fixture's InitializeAsync starts a stub server on a random local port and builds the app with Sso:Authority pointed at that stub's URL. All backend calls go to the stub. A derived fixture cannot do more setup after startup, because InitializeAsync is not virtual. It also cannot cut the backend off partway through, because the stub is a private field. I want a derived fixture that signs sa in, takes a form token, and then kills the backend, so each test sees a live session against a dead backend.

I make InitializeAsync virtual and add a small StopBackend that returns stub.StopAsync(). After that, later calls get connection refused. This reproduces a real outage better than adding fault flags to the stub. DisposeAsync probably still handles the stub after it has been stopped, so that needs a look. The tests should pin three things: the re-rendered forms keep the typed value and show "Error: Connection refused"; ActiveDeactive shows its failure page; and ChangePassword returns status false with a message that starts "Connection refused" and contains no " at ".